In RareFragmentControl, the OnTriggerEnter handler names its collider parameter "Asteroid", even though the handler also fires for the player ship and for lasers. This is misleading when reading the laser branch or the Player check. The parameter should get a neutral name that says it is whatever collider entered. Behaviour must stay exactly the same, and the naming should match the other asteroid and fragment scripts.

Right now OnTriggerEnter in RareFragmentControl takes `Collider Asteroid`. The first branch matches the tags "Astroid", "Med_Asteroid", "Player" and "Small_Asteroid". It reads that body's Rigidbody velocity into Direction3, zeroes our own velocity, and copies the x and y of Direction3 into moveDirection. The laser branch calls mineralSetter and mineralSpawner, plays the explosion on the player's AudioSource, and destroys both this fragment and the laser. Because the parameter is called Asteroid, that last step reads as `Destroy(Asteroid.gameObject)` even though the object being destroyed is a laser. The name is simply wrong for half the cases. I'm renaming it to `other`, which is the conventional Unity name for a trigger parameter. The same rename goes across FragmentControl, Astroid, Small_Asteroid, RareAsteroid and probably the other collision scripts, so they all read the same way.

This is a pure rename. Every tag string, the order of checks and the destroy calls stay as they are. I'm not fixing the misspelled "Astroid" tag here, because it probably has to match tags set in the project, and changing it belongs in a separate task. There's no new logic to test. The check is that the project still compiles and that laser hits and asteroid bounces behave as before in play mode.